The tests touch the real path history in the user's local application data. Only the history test saves and restores that file. Every other test that opens the main window through the shared editor fixture reads the developer's real history, so MainForm can open extra tabs from whatever paths happen to be there, and results depend on the machine. Every test that builds the editor should start with no history and leave the user's file exactly as it was. The history test should then drop its own bookkeeping.

Today J3 builds the history.json path itself from LocalApplicationData and "OpenClawJsonViewer", reads its text into a string, and restores or deletes it in a finally block. Meanwhile every other test constructs an Editor, which creates a MainForm on a temp copy of openclaw.json. MainForm probably reads history.json at startup and reopens tabs for the paths in it. Those tests therefore run against whatever the developer last opened, and closing the main window in them probably rewrites the file too. Guarding only J3 leaves that leak everywhere else.

I'll move the guard into Editor, since that fixture is the one place every test goes through. I'll expose the history path as a public static so J3 can read it without rebuilding it. In a field initializer I capture the file's bytes (or null), which keeps the content byte-for-byte. The constructor deletes the file before MainForm is created, so the window starts clean. Dispose, after disposing Main and deleting the temp directory, writes the bytes back. If nothing was there before, Dispose deletes any file the test created. J3 then loses its try/finally and keeps the same assertions.

One edge case: if the Editor constructor throws after the delete, Dispose never runs and the history stays gone. I accept that for a test fixture. J3 also creates a second MainForm after closing the first, and it is disposed before the Editor, so the restore happens last. The tests to watch are that J3 still finds the current path first, 20 entries, no duplicates, and that the next window selects that path. A history file present before the run should come back unchanged.